The code that syncs the current-frame indicator across plots uses leftover names. The dragged indicator is held in a variable called eventIndicator, and the loop variables are eis and ei, as if they were event indicators. That makes the sync logic confusing to read and easy to mix up with real event-indicator code. Related loops elsewhere in the plot controls have a similar problem with plotMetricVM. Rename these so each name says what it holds. Nothing about behaviour should change.

OnDragCurrentXFrame casts the sender to CurrentFrameIndicatorViewModel and reads X1. It sets currentFrameControl.currentFrameSlider.Value to that value. Then, for each plot in customPlotsPost, it finds annotations whose exact type is CurrentFrameIndicatorViewModel and sets X1 on those whose Name contains "MainX". A second method further down repeats the same loop. In both places the names eventIndicator, eis and ei suggest event annotations, which is misleading next to code that really deals with events. I'll use frameIndicator for the sender, frameIndicators for the filtered set, and indicator for the loop variable.

This is a rename only. The exact-type comparison stays as it is, so subclasses are still skipped. The "MainX" name check stays, and so does the cast with `as`, which still yields null if the sender is some other type, so reading X1 then throws a null reference. Folding the duplicated loop into a helper is tempting, but it is a separate refactor, so I'm leaving the structure alone and keeping this easy to review.

For consistency I'm also renaming in the plot-control classes. There, loops over GetStackedPlots() use plotMetricVM or plotMetricVm, and I'll call each element plot. In the multi-surface chart setup, yAxisViewModel becomes yAxis. The only check needed is that no new name shadows an existing local or field in those scopes; a compile will catch a clashing local but not a shadowed field. No new test is needed, because behaviour is unchanged. Existing behaviour when dragging the frame indicator and syncing the slider should still pass as before.